When a project is opened from the launcher directly into simulation and the user then stops the simulation to reach design, importing a file does not work: choosing a file and pressing "Add to scene" should put the model into the scene, as it does for a project opened in design. Going back to the launcher from that session should also leave things clean, so the next opened project behaves normally. Both points matter because opening straight into simulation is an ordinary way in, and design should work the same whichever way it was reached.

The file loaders are set up by the resource controller's InitializeLoaders and released by its UnsubscribeEvent. DesignToLauncherTransition calls UnsubscribeEvent, and its comment ties that release to what was subscribed "when design was entered", so the launcher-to-design path probably initializes the loaders. LauncherToSimulationTransition never does. Stopping the simulation then runs SimulationToDesignTransition, which does not set them up either, so design is reached with no loaders and the import has nothing to act on. The return path from simulation uses the plain ToLauncherTransition, which releases nothing.

I could call InitializeLoaders on the way from simulation into design. But design-to-simulation-to-design is a normal loop, and a project opened in design already has its loaders, so that would subscribe a second time. The loaders really belong to the open project, not to design mode. So I hook p_resourceController.InitializeLoaders to the Processed event of the launcher-to-simulation transition. For the simulation-to-launcher transition I use DesignToLauncherTransition with the resource controller instead of ToLauncherTransition, so UnsubscribeEvent runs on that exit too. Its comment should then say the release matches loaders set up when the project was opened, in design or in simulation. Each path from the launcher into design or simulation now sets up once, and each path back from them releases once. That covers a session that opens in simulation and goes straight back without ever entering design, which would otherwise leave handlers subscribed into the next project.

The test should follow the whole path through the UI. It creates a solo project, selects it, opens it, and waits for SIMULATION. It stops the simulation and waits for DESIGN. It imports bracket.fbx, waits for the "Import settings" dialog, and presses "Add to scene". It checks that an entity named "bracket" is in the data model. Then it goes to the launcher, presses "Leave project", and waits for LAUNCHER.